In FrostHailParts, the code that spawns hail pieces stores the random spawn angle and spawn distance in variables named num and num2. The placement math is hard to read and check because of this. Rename them to say what they hold, and keep behaviour exactly as it is.

When it spawns a hail part, the spawner parents the object to m_Transform and resets its local rotation. It then takes a random angle, Random.value times 2π, and a random distance of 10% to 100% of m_Radius. It places the part 10 units up from m_Transform, offset along right by the sine and along forward by the cosine of the angle, scaled by the distance. The existing comment already explains the distance, but the names num and num2 hide which value is which. That makes the sin/cos expression tedious to verify.

I'll rename them to angle and distance and leave the arithmetic, the order of the Random.value calls and the comment untouched, so the random sequence and resulting positions stay identical. Both are locals, so nothing outside this block needs changing. A refactor like this needs no new test. At most, a placement check could confirm that spawned parts land between 0.1 and 1.0 times m_Radius horizontally from the centre, at 10 units up.